When the ERP analyser runs without a user at the keyboard, a refused sign-in or a portal that refuses the report update still ends the process with a success exit code. Scripts and schedulers cannot see that the run failed. Such runs should exit with code 1, and the report should still be saved locally.

Today Login catches the sign-in exception, logs "Error Logging On", and returns false. The upload path catches its exception and logs "Failed: …". Neither one touches the process exit code, so both runs finish with 0. I want to set Environment.ExitCode = 1 in both places and leave control flow alone. Throwing instead would end the run before the report file is written, and a failed update should not lose the saved report. Login keeps returning false, so each caller still decides whether a failed sign-in is fatal, but the exit code becomes 1 either way.

To test this, the ProgramRun helper appends "Exit code N" to the captured output. For a refused update, I create a folder at the path where report 7-2's document goes, which makes the portal refuse the update with a 500. The test asserts the "Failed: …500" message, a trailing "Exit code 1", and that the report file exists. The existing refused-sign-in test also gains the "Exit code 1" assertion.